When a user types a date into a sheet cell, Excel stores it as a number, not as a date. Reading that sheet into a model with a DateTime or nullable DateTime property does not give the right date. Such cells should be read back as the date that was typed.

Right now each cell is mapped with _mapper.Map(cellValue, cellValue.GetType(), t). When a date was typed into Excel, the cell value is a double, an OLE Automation date. Mapping it through its runtime type does not give the date the user typed. A failed map lands in the catch: it is either logged as a failed import for that row or, when no log list is given, thrown as an ExcelException. So typed dates either break the read or come out wrong. I would rather not change the mapper's conversions in general. I'll add a narrow branch before the usual call. When cell.Value is a double and the target type is DateTime or DateTime?, I map the number itself, as typeof(double), to t. Every other cell keeps the existing path, including cells that already hold a DateTime or a text date. This probably relies on the mapper having a double-to-DateTime conversion, and that still needs a look.

The test writes a Gadget, then opens the workbook with EPPlus. It sets the Date cell (row 2, column 3) to new DateTime(2024, 5, 6).ToOADate() and saves. It then asserts that the single read Gadget has exactly that Date. This pins the typed-number case end to end, not only a DateTime value that EPPlus wrote itself.